The credit-reward code in the Gameplay class uses confusing local names. In the thief-mode result handling, `creditsBy` holds the level- and class-based extra, and `creditsByPoliceWorldServices` holds the full amount that is applied and shown. The names do not say which is which, and the second one means nothing here. I want names that make the base-plus-bonus calculation readable, used the same way in every reward path. Gameplay, credit amounts and the on-screen text must not change.

When a thief-mode chase ends, the code computes an extra amount. It takes `GameSettings.creditsByEscaping` or `GameSettings.creditsByLose`, multiplies it by `opponentLevel`, rounds it, then multiplies that by the absolute value of `(int)playerCar.carClass - 3`. It adds the extra to the same base setting and passes the sum to `SetCredits`, positive on escape and negated on a loss. The label shows the sum followed by the extra in brackets. The problem is only naming. The extra sits in `creditsBy` and the sum in `creditsByPoliceWorldServices`, so a reader has to work out the arithmetic to know which number goes where. I'll rename them `bonusCredits` and `totalCredits`, because that matches what the label shows: the total, then the bonus part.

The police-mode catch and lose callbacks in the other partial file use the same pair of names, so I'll rename them there too. That keeps the meaning of the names the same across the whole class. The gold and silver pickup handlers have only one value, with no bonus, so plain `credits` fits them better than either new name. Nothing else changes. Each expression, the sign passed to `SetCredits`, the format strings, the colours and the counter updates all stay exactly as they are. A check should confirm the following for a fixed `opponentLevel` and car class: an escape and a loss give the same credit change and label text as before, and so do a police catch, a police loss and a coin pickup. The police-lose path uses `creditsByCatching` to compute its bonus, which may be worth a separate look.